In the hub generator's edge-lot loop, the local that holds a lot's type before prefab selection has a garbled name, loteroriginalTye, which is hard to read and easy to mistype. It should get a clear name so the save-and-restore of the lot type is obvious. Behaviour must not change.

For each entry in edgeLots, the loop copies loti.Type into a local, computes townDist and picks a prefab and height, or continues if that fails. Then it sets PrefabName and Height and writes the saved type back into loti.Type before setting Township and FlattenGround. The local's name, loteroriginalTye, reads like a typo, so the point of the write-back, keeping the lot's original type whatever the prefab choice did, is hidden. I'm renaming it originalLotType, matching the cleanup of unclear locals elsewhere, such as minMag to minSqrDist and xinf to lotSizeX in GetClosestPOIToWorldPos.

The variable is local to the loop body and used in just two places, the capture and the restore, so renaming both is all it takes. Nothing outside this method refers to it, and the logic stays as it is. No new test is needed. Compiling confirms no use was missed, and any existing generation output should stay the same.